The alignment page can take the whole application down. If the device drops off or a request fails while the page polls it, the error escapes and is not handled. The same happens when I leave the page while an axis mode, master axis, pilot laser or ECU change is still running, or when that change fails. A failed poll or change should be dropped quietly; leaving the page should just abandon the change. Separately, the pilot laser and ECU boxes should always show what the device actually applied. Today a poll can slip in between the change and the read-back.

Right now the timer's Tick handler is an async lambda that just awaits TimerTick. The handlers that change the axis mode and the master axis follow one pattern: they wait on `_inTimer`, send GotoIdleModeAsync, then the setter, then GotoAlignmentRunning, and release in a finally. The pilot laser and ECU toggles wait on `_inTimer`, send the set, release, and only then read the state back with GetPilotLaserEnabledAsync or GetEcuEnabledAsync. None of these paths catch anything. Every call takes `_cts.Token`, so leaving the page turns any of them into an OperationCanceledException. A network or device error turns into some other exception.

The cause is that these are async event handlers with nothing above them to observe a fault. An exception thrown after the first await goes straight back to the dispatcher, and the app treats it as unhandled. The semaphore's finally still runs, so `_inTimer` is not leaked. The exception itself is what does the damage. The toggle read-back has its own flaw. Because it runs after Release, a waiting poll can take `_inTimer` and talk to the device between the set and the get. That is exactly the interleaving the semaphore exists to prevent.

I want to catch at each handler's edge and not lower down. Putting a catch inside TimerTick or the socket calls would hide failures from callers that might care. A global unhandled-exception hook would swallow real bugs everywhere. So the Tick lambda gets a try/catch that writes the exception to Debug and carries on, since the next tick polls again anyway. Each change handler gets an outer try around both the WaitAsync and the inner try/finally. OperationCanceledException is caught silently, because leaving the page is the expected way to cancel. Any other exception is written to Debug. For the axis changes a failed change is simply dropped, and the next poll is expected to show what the device really has. For the toggles, I move the Get call inside the inner try, before Release, so the read-back happens while polls are still held off.

The order of the nesting matters. WaitAsync has to stay outside the inner try. If the wait itself is cancelled, the semaphore was never taken, and releasing it would push its count above what it should be. The inner finally therefore runs only after a successful wait, and the outer catch handles cancellation from the wait and from the device calls alike. The busy indicator sits in a `using`, so it closes on every path. One gap stays in the toggles. If the set succeeds but the read-back throws, `IsPilotLaserEnabled` or `IsEcuEnabled` keeps its old value. I still need to check whether the polling refreshes those properties or whether the box stays stale until the next toggle.

The operation page gets the same treatment in its one-second poll, where any exception other than the one it already ignores is now written to Debug. Its measurement start-up sequence is being wrapped as well. On the discovery page, the rename handler now falls back to an uncancelled token when no discovery is running, and it always disconnects its client. Other handlers in this project that await device calls with `_cts.Token` probably have the same crash and are worth checking.

A test should use a fake socket that throws from a setter, and assert three things: the handler completes without an exception, the busy indicator closes, and `_inTimer` has its count back at one. Cancelling `_cts` while another holder keeps the semaphore should end the handler quietly and leave the count unchanged. If TimerTick throws on one tick, the following tick should still run. Finally, with a poll waiting on the semaphore, the toggle's read-back must finish before that poll gets in.